Smoothing radius (and the related UseCurve flag) on graph elements such as SmoothingArcElement and LineEquationElement is currently assigned like a plain property. These setters are being turned into explicit method calls across the code base, and every caller has to follow so the project builds and keeps assigning the same radius values.

At the moment, this file sets m_Smooth1.SmoothingRadius and m_Smooth2.SmoothingRadius by assignment in two places. The constructor gives them fixed starting values of 1.05f and 1.2f. CalculateDataPoints, when m_UseMsCurve is false, gives them radii that scale with LockRotorAmps / FullLoadAmps, using factors of 0.025f and 0.05f. Other files make the same change: LineEquationElement casts in the trip-element code move to SmoothingRadius(value), and UseCurve becomes UseCurve(false). So I take SmoothingRadius to be a setter method now rather than a property, and assignment no longer compiles.

The fix is mechanical. I keep each argument expression exactly as it is, including operator precedence in the amps ratio, so the radii do not change. Nothing else in the flow changes: the m_UseMsCurve branch, base.CalculateDataPoints and UpdatePath all stay as they are. Any other code that reads or assigns these members still needs a search. A test should check that after CalculateDataPoints the two arcs hold the same radii as before for a known lock-rotor to full-load amps ratio.